Several test classes each write their own reflection to call a control's protected On... methods and to read the text of Mono's message box. The copies drift apart and repeat the same reflection call many times. The tests should share one way to raise these events, so that each test states only which control, declaring type, method and argument it uses.

In the DropDown test I look up Control.OnMouseClick with GetMethod using NonPublic and Instance flags. I keep the MethodInfo in a local and call Invoke on it three times: a click at x 110 that opens the control, a click on the header text at x 20 that must leave it open, and a final click that closes it again. Other test classes do the same thing with small differences. ValvoNorTests has a private Raise that always looks the method up on Control. EntryTests has its own Raise that takes the declaring type. ControlsTests and TreeListTests write the reflection inline.

I am moving one Raise(target, type, method, arg) into a shared module, and each class drops its private copy. The caller passes the type because ToolStrip.OnClick and DataGridView.OnCellDoubleClick have to be found on their own types, so a version tied to Control would not cover them. Here I only replace the three Invoke calls with Raise(ddp, GetType(Control), "OnMouseClick", ...). The assertions on IsOpen and on the sizes 120×21 and 200×101 stay exactly as they are, so they still check that the header click does nothing. I should check whether this file still needs its System.Reflection import once the MethodInfo local is gone.